In the form editor's region data loading, the method that gathers load infos collects the pages not yet loaded but then returns every page, so already-loaded pages get loaded again. Also, when the original page size equals the new page size, the page-start adjustment is applied wrongly. Only pending pages should be returned, and equal sizes should be handled correctly.

The loop walks `_loadInfos` and adds each info whose `PagesLoaded` is false to a local `loadInfos` list. Then it throws that list away and returns `_loadInfos`, and a comment says callers check `PagesLoaded` themselves. If any caller does not check, pages already loaded get fetched again, and the filtering loop does nothing. I will return the filtered `loadInfos` and reword the comment to match. It is worth checking callers that may have relied on getting the full list, for example to count every page, although the method's own filtering suggests pending-only was always the intent.

Further down, the code parses `pCountInfo.PageSize` and compares it with `_pageSize`. The branch that sets `PageStart = 0` and skips whole new-size pages already shown currently runs when `pageSize <= newPageSize`. The equal case belongs in the other branch, so the test becomes strict `<`. Tests should cover four cases: the returned list leaves out loaded infos, and page sizes smaller than, equal to and larger than `_pageSize` each give the expected `PageStart`.